The profile page's slug check can act on a stale answer. If the player keeps typing, a late reply for an older slug can mark the current one as taken or free. Separately, if the final save promise fails, the loader stays on screen forever and the page is stuck. Stale slug answers should be ignored, and a failed save should clear the loader.

Right now the coroutine waits out its delay and then calls Account.CheckSlugAvailable(Slug.text). The result callback colours the field red and sets an ErrorFields error without knowing whether the text has changed in the meantime. Replies can come back after the player has typed more, so the wrong input gets flagged. I'll capture the slug in a local before the call and return early when it no longer equals Slug.text. Cancelling earlier requests might look cleaner, but the promise API offers no obvious way to do that, and a simple compare is enough.

The save chain ends with a Then that runs AfterInit, hides Loader and calls ClosePage, but nothing handles a rejection. I'll add a Catch that logs the error and hides the Loader, leaving the page open. The test should switch to the profile page, log out an offline account whose anonymous creation fails, and check that the Loader deactivates.